Loading or saving the board hash library leaves the file handle open, because the reader and writer are never closed. The lock that stays open can make later loads or saves of the same file fail, and buffered writes may never reach disk. Each file should be released once its read or write finishes, even when an exception occurs.

The load path builds a BinaryReader over a new FileStream in FileMode.Open inside a try. It reads an Int32 count, then pairs of an Int32 hash and Int16 steps. Nothing disposes the reader, so the stream stays open until the finalizer runs, and an exception partway through leaves it open too. The save path has the same flaw. A BinaryWriter over a FileStream in FileMode.OpenOrCreate writes the count and then each entry, and is never flushed or closed, so the end of the data may not reach disk and the file stays locked.

I am turning both declarations into using declarations so the reader and writer are disposed at the end of their scope, on both the normal and the exception path. That is less nesting than a using block or a try/finally. BoardLoader is getting the same treatment. One thing stays as it is: OpenOrCreate does not truncate, so a shorter save can still leave old bytes past the new end. A test should load, save and load again in one session without an access error, and check that a save is fully readable straight away.